When "start with Windows" is enabled, the logon shortcut passes a startup argument meant to start DalmeLio hidden in the tray. The app should start hidden at logon. It should use the argument name the launcher and app now expect, so logon startup behaves as intended.

In the settings view model, turning on startup creates a WshShell shortcut at shortcutPath. The shortcut targets the update stub returned by GetUpdateStubPath, not the running exe. Its Arguments is set to "--start-in-tray", and the comment above the block says the same. The hidden-start flag is being renamed to "--minimized" elsewhere, probably in the app's argument parsing and possibly in how the stub forwards arguments. That part still needs a look. Once renamed, the old string would no longer match, and the app would start visible at logon. The fix is to change both the argument and the comment to "--minimized". The target, the working directory, and the save logic stay as they are.

Users who already have a shortcut saved with "--start-in-tray" keep the old argument until the setting is toggled again. I need to check whether the parser still accepts the old name, or whether existing shortcuts should be rewritten. A test should pin down that the created shortcut's Arguments equals the flag the parser treats as the hidden start.